The form that sends order statuses from the ERP to the shop no longer builds: an order's state now comes through as text, but the form still checks it against the enum value for the Unified (invalidated) state. It also imports namespaces it does not use. Invalidated orders must still be recognised. They should get the invalidation status and tag, a log entry saying the status moved from UNIEWAŻNIONO, and be marked deleted and not realised. Every other order keeps the completion status and tag and is marked realised. Sync behaviour must stay exactly the same.

The status loop decides four times whether an order row is in the Unified state. It decides in the `statusID` choice between `StatusUnii` and `tmpStatus`, and in the `tmpTag2` choice between `TagUnii` and `tmpTag`. It decides again in the log message after `Wyslij2()` succeeds, and in the branch that sets `lz_Zrealizowano` and `lz_Usunieto`. Each check compares `dr.StateID` directly with `emoToolKit.Eksport.Interface.Status.Statusy.Unified`. `StateID` now appears to be a string, so C# rejects comparing it with an enum value, and none of these checks compiles.

The narrowest fix keeps the enum as the single source of the state name and compares against `Statusy.Unified.ToString()`. The alternative is parsing `StateID` back into the enum at each site. That adds failure handling for values that do not parse, and an unparsable value would need a defined outcome. With a string comparison, anything that is not the Unified name falls through to the completion path, which is what the comments above the status choice describe. A hard-coded literal such as "Unified" would also work, but it could drift from the enum, so I won't use one.

The risk lies in what `StateID` actually holds. `ToString()` on an enum gives the member name. If the value is filled with the numeric value, or with different casing, every order would silently take the completion path. Invalidated orders would then be marked realised instead of deleted. I still need to check where `StateID` is populated and confirm it stores the name. A null `StateID` simply compares unequal, which is acceptable. The four sites must stay consistent, so I will change all of them together.

I will also drop the imports for `valroDex.Connection.Dane`, the BulkGate and SMSAPI data models, `Interface.Pozycje.GetDane.Integracja`, `lormeVan.Forms` and `subiekt2sklep.Eksport`. Nothing here appears to use them, and they probably point at namespaces that have moved. A test should feed one Unified row and one non-Unified row. For the Unified row it should assert `StatusUnii` and `TagUnii`, the UNIEWAŻNIONO log text, and `lz_Usunieto` true with `lz_Zrealizowano` false. For the other row it should assert `tmpStatus` and `tmpTag`, the PRZYJĘTO text, and the opposite flags.